When an image moniker has no valid image (just constructed, just cleared, or given a format with no usable bytes per pixel), its pixel type and data type are set to whatever the enums' default value is, not explicitly to `Unknown`. That default may not mean "unknown". Empty monikers should report `EPixelType.Unknown` and `EDataType.Unknown` consistently, so callers can reliably tell there is no image.

Three places put the moniker into an empty state: the constructor, the reset method that zeroes width and height, and the failure branch of the format setter when `GetBytesPerPixel()` returns zero or less. All of them use `default(EPixelType)` and `default(EDataType)`, which is just the zero value of each enum. Whether zero is `Unknown` depends on how the enums are declared, and I still need to check that. If some real type holds value zero, an empty moniker would claim to have that type. Naming `EPixelType.Unknown` and `EDataType.Unknown` directly makes the intent explicit and removes that dependence. While I am in these places, I will also set `m_pvData` with plain `null` instead of `(void*)IntPtr.Zero`. The behaviour is the same but easier to read.

Other code may compare against `default(EPixelType)` or `default(EDataType)` to detect an empty moniker. That code needs a look, because if `Unknown` is not zero those checks would stop matching. A test should check three cases: a freshly constructed moniker, one after reset, and one after an invalid format. In each case it should assert width and height of 0, pixel and data types of `Unknown`, and a null data pointer.